The comments in AdSelector carry leftover development labels. One calls PickWeighted the "일반화 버전" (generalized version), and one calls Pick "실제용" (the real one). Those labels assume the reader knows some earlier draft. The comments should just say what each method does, matching the cleanup going on in the rest of the project.

AdSelector has two public entry points. PickWeighted<T> takes a pool of (Id, Weight, Payload) entries, skips weights of zero or below, and avoids lastId unless that would leave nothing. It then picks with rand01 in [0,1), and its loop falls back to candidates[^1].Item. Pick filters Ad candidates by IsActiveOn(today) before choosing. The summaries work, but the labels "일반화 버전" and "실제용(목록 Ad 바로)" describe these methods against each other and against some earlier state, not by what they do. Elsewhere in the codebase, requirement tags such as FR-INST-04 and "보안 규약 N" prefixes are being dropped from comments too.

I am only rewording. The PickWeighted comment keeps its contract text and loses the prefix. The Pick comment becomes "목록의 Ad 를 바로 고른다" (picks directly from the list of Ads). No signature or behavior changes, so existing tests should pass as they are, and nothing new needs testing.